The client refers to the same shared enum members under different names in different places. The online-status "show everything" filter is called Unknown in one view model and OnlineStatusNone in another. Target types are spelled Device, Terminal, Person, Broadcast, Host, TtGroup and TtTerm. We want one consistent set of names: OnlineStatus.All, TargetType.Term, Group and All. The term page should build and behave as before, with the update-term dialog always receiving a collection of terminals.

In the term page view model, OnlineStateHandler skips repaging when there is no filter or the filter's status is OnlineStatus.Unknown. The paging code applies the status filter only when the status is not Unknown. EditTermHandler excludes non-terminal nodes by comparing ItemType against NodeItemType.Device. The tree node now assigns TargetType.Term and TargetType.Group to ItemType, and the terminal list view model uses OnlineStatus.All as its no-filter value, so these checks have to move to the same names. If the page kept "Unknown" while the filter list defaults to "All", the default selection would probably filter instead of showing everything. I am renaming at the use sites rather than adding aliases. Aliases would keep two spellings alive, which is exactly the drift we want to end.

The update dialog call passes a single term under the "terms" key. The key name suggests a collection, so I wrap it in an array. Whether UpDateTermDialog reads it as an array or an IEnumerable still needs a look. A test should pin down three things. The All filter lists every terminal and ignores status changes. A specific status filter narrows results and repages on change. Editing is allowed only for Term nodes, not group nodes. The other files that used the old names, such as task-target and user-type references, have already moved to the new names.